In the method that parses the Fiorilli v2.1 XML response into CSV text, the local that holds the document's root element is named `ret3`. That name suggests it belongs to the `ret`/`ret1` family of output strings. It does not: it is an `XElement` that every lookup starts from. When someone maintains this parsing code, the misleading name makes it harder to follow which variables are output and which are input. Please give the root element a name that says what it is. The output of the parsing must stay exactly the same.

Right now the method parses the incoming XML string with `XDocument.Parse`, takes `xDoc.Root`, and stores it in a local called `ret3`. From then on every lookup starts from `ret3`, always qualified with the namespace `n`. That covers the Protocolo check and its NumeroLote, DataRecebimento and Protocolo values, the ListaNfse traversal of CompNfse and MensagemRetorno, and the ListaMensagemRetornoLote and ListaMensagemRetorno blocks. The text itself is built in `ret` and `ret1`.

The trouble is only the name. `ret3` sits beside `ret` and `ret1`, which are accumulating strings, so a reader naturally assumes it is a third output buffer. It is actually the parsed root element and is never written to. Nothing behaves wrongly, but the wrong impression makes the several near-identical blocks harder to review. That matters because the comments point out subtle ordering details, such as messages inside ListaNfse going into `ret1` so they land after the NFSe lines.

I'm choosing a plain rename to `root`, because it matches `xDoc.Root` exactly and says what the variable holds. I considered going further: caching `root.Element(n + "ListaNfse")` in its own local, or using the null-conditional operator in place of the repeated `!= null ? .Value : ""` ternaries. Both would change the structure, and I want this step to be mechanical so it is easy to review and carries no risk to the output. Any such cleanup can come separately.

For edge cases, the only real risk is missing an occurrence or shadowing an existing name. I need to find every `ret3` use in the method, including the one just before the ListaNfse MensagemRetorno loop. I also need to check that no other local, parameter or field in scope is already called `root`. The name should probably not collide with anything, but I'll confirm by searching the method. The lookups in the foreach bodies that work on `CompNfse` and `MensagemRetorno` don't touch the root, so they stay as they are. The stray double semicolon after `XDocument.Parse(xml)` is harmless, and I'll leave it alone to keep the change focused.

Since `ret3` is a local, nothing outside this method can depend on it. No other file needs to change, and the method's signature and return value are unaffected. The namespace handling, the conditions, and the order in which `ret` and `ret1` are appended to all stay identical.

A test should pin down that the CSV output is byte-for-byte unchanged for representative responses. One should carry a Protocolo with NumeroLote and DataRecebimento. Another should carry a ListaNfse holding both CompNfse entries and MensagemRetorno entries, so the messages still come after the NFSe lines. A third should carry only ListaMensagemRetornoLote or ListaMensagemRetorno. A response whose elements lack the abrasf namespace should still produce no lines, confirming the lookups still carry `n`. If such tests don't exist yet, capturing the current output before renaming gives a reliable baseline.